The colour setter control only updates itself when it receives the ColourSetter… commands. When the host sends the display-side commands to show an item's fill (single colour, gradient or texture, plus the colours, gradient angle, texture zoom, wrap type and texture image), the control does not react, so the sheet shows stale or default fill settings instead of the item's saved ones. Each of these display commands should have exactly the same effect on the control as its ColourSetter counterpart, so that opening an item shows its actual fill.

The receive method switches on inCommand and has one case for each ColourSetter command. Single colour, dual colours and image-as-texture compare the incoming string with the radio button's Checked.ToString(), so only "True" or "False" match. The three ColourSetter colour-choice commands set ColourDialog1, 2 and 3 from Color.FromArgb(Convert.ToInt32(inString)). The angle and texture zoom commands write to their controls only when the value differs, so a value the host sends back does not echo. The wrap type goes through Enum.Parse, and selecting an image reloads it even when the ID already matches. None of the Show… command types has a case, so those commands fall outside every section, and nothing on the control changes when the host uses them.

The smallest fix is to stack each Show… label onto the section of its ColourSetter twin: ShowSingleColourFill with single colour, ShowGradientFill with dual colours, ShowTextureFill with image as texture, ShowSingleColour, ShowGradientFromColour and ShowGradientToColour with the three dialogs, then ShowGradientAngle, ShowTextureZoomFactor, ShowTextureWrapType and ShowTextureImageID. I could instead map Show… to ColourSetter… before the switch, or change the senders. But stacked case labels keep each behaviour in one place and need no extra lookup. They also keep the guards that already exist: echo suppression, ignoring texture commands while the texture radio button is hidden, and the Boolean string comparison.

This only works if the Show… commands carry their values in the same format as the ColourSetter ones: "True"/"False" for the fill-type toggles, an ARGB integer for the colours, a number for the angle and zoom, a name or index for the wrap type, and an image ID. I still need to check the code that builds these commands. A lowercase "true" would flip the radio button rather than set it, because of the string comparison. An out-of-range angle goes through the same handling as the ColourSetter angle command.

A test should send each Show… command and check that the control ends up in the same state as it does after the matching ColourSetter command. It should also check that sending the current angle or zoom back does not raise a change, and that texture commands do nothing while the texture option is hidden.